The STA thread that runs queued form work is started as a hidden side effect of starting the new-tab server. That ties two unrelated things together: if server startup fails or returns early, forms never run. The forms thread should start on its own, independent of the server.

Right now StartServer picks a port, constructs a NewTabServer.Server with Data.Ver and starts it. Then, before returning, it builds a background STA thread that loops forever taking actions from Work and invoking them. The thread is discarded and never stored. So the forms thread exists only because the Server field initializer ran to completion. Any exception or early exit in the port search would silently leave Work with no consumer, and Run would block or hang. The coupling also makes StartServer's name misleading.

I'll move the thread creation into its own function that returns the thread, and hold it in a ReadOnly module field declared right after Work, ahead of Server. Module fields initialize in declaration order, so Work exists before the thread takes from it. The thread's behaviour stays the same: background, STA, endless Take loop. StartServer now just returns the server. A test should probably check that work queued through Run executes on an STA thread even when server startup fails.